Several identifiers in the codebase are misspelled or misleading. In EntityManager, the list of entities that get a late update is named `_lateUpdatEntities`, with a letter missing. Other names have similar problems, such as `LevlBackdrop` and `DrawVerticie`, and a few names describe the wrong thing. These make the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour.

EntityManager keeps a `_lateUpdatEntities` list. When an entity is added and its `DoLateUpdate` is true at that moment, it goes into the list. It is taken out of the list on removal, the list is walked in `LateUpdate`, skipping disabled entities, and it is cleared and nulled on teardown. The only problem is the spelling. A grep for "lateUpdate" misses it, and anyone reading the field trips over it. I'll rename it to `_lateUpdateEntities` everywhere it appears. Because the field is private, the rename stays inside this class. No callers change, and the add, remove, iterate and dispose logic stays exactly as it is.

I'm doing the same cleanup in other files in the same pass. `DrawVerticie` becomes `DrawVertex`, and both overloads must be renamed together, along with any call sites, which still need a check. `LevlBackdrop` becomes `LevelBackdrop`; it is a public field, so its load and draw uses must follow. `_energyDrainRate` becomes `_energyDrainInterval`, since the value is seconds between drains and not a rate. `_waveCount` becomes `_waveCountLabel`, and the Button's `_defaultSpriteId` and `_hoverSpriteId` become `_defaultSprite` and `_hoverSprite`, because they hold Sprite objects and not IDs. This is a pure rename, so there is no new behaviour to test. A clean build and a quick play-through are enough, along with a check that late-update entities still run.